In the ribbon gallery drop-down, tiles can end up partly under the vertical scroll bar. When a change to the item size makes the scroll bar appear, the rows are still wrapped to the full width without it, so the last tile in a row runs beneath the bar. When the bar goes away, the rows stay too narrow. After the scroll bar shows or hides, every tile should fit within the visible client width.

CalculateLayout wraps tiles at ClientWidth. That value depends on whether verticalScrollBar is visible, but UpdateScrollBars only runs after the items are placed. The wrap decision therefore uses the bar's visibility from the previous pass, as the existing comment already says. Take tiles sized so that five fit in a row only without the bar. When the rows grow tall enough to need scrolling, the bar appears but the rows keep five tiles, and the right-hand tile overlaps the bar.

One option is to predict the bar's visibility before laying out. That would mean working out the content height twice. Instead I will note verticalScrollBar.Visible at the start of CalculateLayout, and after UpdateScrollBars call CalculateLayout once more if the visibility has changed. The second pass sees the new ClientWidth. It could in principle flip the bar back, so I need to check that this cannot recurse without end, probably by the early-return guard at the top or because the flow settles. I will also update the comment.

The test should set a width where five tiles fit only without the bar. It then raises the height so that the bar shows, and asserts that the bar is visible and that every RibbonGalleryItemInfo has Bounds.Right no greater than ClientWidth.